When self-tracking entities are applied to the context, any independent association whose reference was not sent with the entity has its key rebuilt from values kept in the change tracker's extended properties, and the matching relationship is then marked as already stored. This guesses at relationship state that the client never sent, and it can hide links that really are new. Applying changes should only use the relationship state the entity actually carries, with no key rebuilt for references that were left out.

Right now, after an entry's state is set during apply, `RestoreReferenceKeys` runs for it. If the tracker has extended properties, it goes through each independent reference whose `EntityKey` is null. It looks up `reference.Item1 + "." + keyName` for each key member of the target entity set. If every value is non-null, it builds an `EntityKey` and sets it on the reference end. Setting that key makes EF create the link as Added, so the code then calls `AcceptChanges` on every Added relationship entry in that relationship set whose ends include this entity's key.

That last step is too broad. It does not touch only the link the rebuilt key created. Any Added link in the same set that touches the entity is accepted, so a link the client really added can be marked unchanged and never be saved. The rebuild also can't tell "not sent" apart from "deliberately cleared". A null `EntityKey` with old values still in extended properties probably brings back a relationship the client removed. I could tighten the filter to the one link, but the null-key ambiguity would still be there. So I'm removing the restore and its call, and leaving the state change and `SetOriginalValues` for Modified/Deleted as they are.

The store side, which writes `reference.Item1 + "." + member.Key` into `ExtendedProperties`, still runs. It needs a look to decide whether anything else reads those entries, or whether they are now dead weight on the wire. `IndependentReferences` and `Ends` may lose callers, and I should check whether they have any. A test should apply an entity whose reference was not sent and confirm no key is set and no link is accepted. A second test should add a new link next to an existing entity and confirm it stays Added and is inserted.